Content dialogs report their outcome through ContentMessageDialogResult, but each dialog uses its own value names, such as Confirm/Cancel, Ok/Cancel, Positive/Negitive or Close. That makes callers guess which values a given dialog returns. Every dialog should report the same consistent, button-based outcomes.

In this dialog the primary button completes TaskCompletion with Confirm and the close button with Cancel. Elsewhere, MessageContentDialog uses Ok and Cancel, the EULA and approval dialogs use Positive and the misspelled Negitive, and the corner close buttons use Close. The same outcome is spelled several ways, so anyone awaiting Task has to know which dialog produced it. I'm collapsing the enum to Primary, Secondary and None, named after the button that was pressed rather than its meaning. That fits a ContentDialog better than inventing more semantic names. Here, Confirm becomes Primary and Cancel becomes Secondary. The Hide-then-TrySetResult order stays as it is.

The other dialogs move the same way, and the corner close buttons move to None so they stay distinct from Secondary. The enum itself and every caller that compares against the old values probably still need updating, so I'll search for each old name. A test should confirm that each button maps to Primary or Secondary.